The report actions for the pipeline and landbank listings and exports wrap every multi-select filter (estados, idStatus, usuarios) in an explicit String[] cast before joining it into a comma-separated string. The casts add clutter to long argument lists. I want these calls to read plainly while sending exactly the same comma-joined values to the proxy methods, so the four report endpoints filter and export as they do now.

In each of the four report actions, the listing, the pipeline items partial and the two exports (RelatorioPipelineExportar and RelatorioLandbankExportar), the code takes estados, idStatus and usuarios, casts each to String[], and calls Join(",") on the result. The joined string then goes to the proxy alongside cidade, maturacao, tamanhoPagina and the other plain arguments. The casts are probably redundant: the action parameters are most likely already declared as string arrays. Before dropping the casts I still need to confirm that in the parameter declarations, and also check which Join is being called, since it is probably an extension method.

My plan is to call Join(",") directly on the parameters in every one of these calls and change nothing else. Adding a helper to join the filters would also work, but that is more than the clutter needs. If a parameter turned out to be declared as object or another collection type, removing the cast could bind to a different Join or fail to compile. So the declared types decide whether this is purely cosmetic.

A null array behaves the same after the change. Casting null gives null, and an extension Join receives the same null receiver either way, so any null handling stays inside Join. A test should check that each of the four actions still passes identical comma-joined strings for estados, idStatus and usuarios, including the empty-selection and single-value cases.